The WPF network-device properties editor has fallen out of step with the view-model and data layers it depends on, so the view no longer builds and its data bindings no longer line up. The editor view model now exposes the edited device as CurrentDevice. The field-channel lookup is now driven by the device's configured field channel A. The device identifier that used to be Vega_Coordinator_MCU is now NetworkDevice_VegaTranslator. The editor should build and behave as it did before: sizing, FCP rows, channel lists and tones-period editing all need to keep working for coordinator devices.

When its data context changes, the code-behind first resets Height to DEFAULT_HEIGHT. It then casts vm.NewDevice to NetworkDeviceViewModel and asks _designVM.GetFieldChannels for two channel lists, passing the site and the whole device. For coordinators it binds FCPNumber, and it binds FCPLoopNumber only when the identifier is not Vega_Coordinator_MCU. It also binds tonesPeriodUpDown through the string path "NewDevice.TonesPeriod", which resolves against the DataContext. All three of these names have moved in the layers below, so the view has to follow them.

The compile errors are easy to fix: swap NewDevice for CurrentDevice in the cast, and use DeviceIdentifier.NetworkDevice_VegaTranslator in the loop-number check. The binding path is the real trap. It is a plain string, so the compiler never checks it. If it still says "NewDevice.TonesPeriod", WPF only writes a binding error to the trace at runtime and the up-down control sits empty. It has to become "CurrentDevice.TonesPeriod". I also keep the InvalidCastException comment accurate, since a direct cast still throws if CurrentDevice is not a network device. I am keeping the hard cast rather than switching to an as-cast: it matches the current behaviour, and a wrong device type should fail loudly.

GetFieldChannels now takes vmDevice.Properties.FieldChannelA instead of the device, so I pass that. I have not confirmed how the B list is built from that input. The device's existing channel B may no longer reach the lookup, so that needs a look. The sibling editors also read vm.NewDevice, though without this hard cast, and move to CurrentDevice at the same time, so everything stays consistent. I should also search the XAML for any binding that still names NewDevice, because the compiler will not catch those either.

A test should check four things. The tones-period control shows and writes back the device's TonesPeriod, which proves the string path resolves. For a NetworkDevice_VegaTranslator coordinator, FCPLoopNumber is left unbound, while it is bound for other coordinators. Both channel selectors are filled for the device's site. And a second data-context change still starts the height from DEFAULT_HEIGHT rather than stacking the subtractions.